The favourites (common functions) code in this form has local variable names that are misspelled or misleading: "dgvInedx" for the saved scroll position, "commondMenuTable" for the favourites table, and "commondFuntion" for the table that is saved. They make the cascade and refresh logic harder to read and search, and they invite copy-paste of the typos. Please clean up these names so they say what they hold. Behaviour must stay exactly the same: scroll position restore, the FunctionFlag = 1 filtering, the Sel marking and the save path.

The checkbox handler on dgvFunction stores FirstDisplayedScrollingRowIndex in a local called dgvInedx. It commits the edit, runs the cascade, calls RefreshCommonFunctionTable, and then writes the value back so the grid keeps its scroll position. The load path takes dataSet.Tables[0] into commondMenuTable. It sets the RowFilter to "FunctionFlag = 1", copies the view with ToTable, runs it through Framework.Controls.Common.Instance.FilterTable and binds the result to dgvCommonFunction. Then it walks _functionTable backwards and sets Sel to 1 where a matching FunctionCode exists in that table. The save method casts dgvCommonFunction.DataSource to a DataTable named commondFuntion and passes it to SystemManageLogic.Instance.SaveCommonFunction.

None of this is broken. The problem is only the names. "Inedx", "commond" and "Funtion" are typos, and "Menu" is wrong because the table holds favourite functions, not menu entries. I will rename the scroll local to firstDisplayedRowIndex and the table local to commonFunctionTable, which matches RefreshCommonFunctionTable and the grid name. The save method's local is used exactly once, so I will drop it and pass the cast expression straight to SaveCommonFunction. Renaming it would keep a variable that adds nothing. The cast with "as" stays, so a DataSource that is not a DataTable still arrives as null, just as it does now.

Every change is inside a method. The locals are not visible outside their methods, so no other file needs to change. I do need to replace every use of each renamed local, including the Select call inside the backward loop and the line that restores the scroll index after RefreshCommonFunctionTable. Reassigning commonFunctionTable from ToTable and then FilterTable keeps the same order, so the filtered table is still what gets bound and searched. The Chinese comment about CommitEdit and the English comments about the backward walk stay as they are. The FunctionCode string concatenation in Select also stays unchanged; it is out of scope here.

A rename cannot be pinned down by a unit test in a meaningful way, so the check is that the build passes and behaviour is unchanged. Toggling a checkbox should still keep the grid's first displayed row. Loading should still bind only FunctionFlag = 1 rows and mark matching Sel values. Saving should still send the bound table. If form tests already exist, they should pass without modification.